The scale-type combo box setup reads the playlist's output video format into a local named `editerSetting`. The name is misspelled, and it describes the value as an editor setting when it is really the output video properties (`M_VID_PROPS`). That misleads anyone reading the scale-type selection logic. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same five scale options, with the current output scale type preselected. The aim is readability only, in line with similar naming cleanups nearby.

The method first detaches `SetPlaylistScaleType` from `ScaleTypeBox.SelectionChanged`. It then calls `_settingsPlaylist.FormatVideoGet(eMFormatType.eMFT_Output, ...)` and keeps only the `M_VID_PROPS` out value, in a local called `editerSetting`. Next it adds five `ComboBoxItem`s: Default, Crop, Letter, None and NoScale. Each is tagged with an `eMScaleType`, and the item whose tag equals `editerSetting.eScaleType` becomes selected. Finally it checks whether `SelectedIndex` is below zero. Nothing is functionally wrong. The problem is the name: "editer" is a misspelling, and "setting" hides the fact that this is the output format's video properties.

I'll rename the local to `videoProps` and update the five comparisons that read `eScaleType` from it. I considered two alternatives. One is a broader refactor, such as building the items from a table or looping over the enum. That is out of scope for a naming fix and would make review harder. The other is a name like `outputProps`. I prefer `videoProps` because it tracks the `M_VID_PROPS` type. The out declaration is scoped to this method, so the rename can't collide with anything outside it. I still need to confirm there is no other `videoProps` local in the same method.

In another file, a `someFile` local that receives the playlist background item from `PlaylistBackgroundSet` is getting the same treatment and becomes `bgPlaylist`. Both renames belong together. No other changes are needed. For verification, the project should build, and opening this view should still preselect the scale type that matches the current output format. Changing the selection should still go through the handler that is reattached afterwards.